On a host where the mod runs as the server, the swing still clamps itself to the synced "server" limits, which are meant for connected clients. The host's own configured limits should apply there as set. The clamp should affect only real clients of a modded server.

Right now the swing patch reads MaxRepairsPerSwing, SearchRadius and RequireWorkbench from local config. Whenever Network.NetworkManager.ServerHasMod is true, it caps maxRepairs and maxRadius with the values the server advertised. That flag says nothing about which side we are on. So a process that is itself the server, or a host that has registered the handshake, also clamps its own swing against synced values. Those values may be stale, or may come from a different moment than the current config. The clamp is meant for clients only.

I'll tighten the condition so the clamp applies only when ZNet.instance exists and IsServer() is false. I guard for a null instance so that a swing outside any session falls back to local config. I'd rather keep this as one condition at the call site than reset ServerHasMod on the server, because other code probably reads that flag. Tests should cover three things. A client sees its swing capped to ServerMaxRepairs even after raising its local value. A server or solo session uses its own MaxRepairsPerSwing. The server-side batch handling still enforces its own cap.